The v5 unit-to-host message catalogue now lives directly in the v5 messages namespace instead of the U2H sub-namespace. This file still points at the old location, so it no longer builds. It should reference the catalogue at its current home so lookups work again.

Today this file aliases U2HMessages to SOLRINEX.Framework.Protocol.Unit.v5.Messages.U2H.U2HMessages. The catalogue singleton is now SOLRINEX.Framework.Protocol.Unit.v5.Messages.U2HMessages, reached through its static Messages member, as the new v5100 table uses it. The U2H sub-namespace still holds the concrete message classes such as U2HAckMessage, so that namespace stays, but the catalogue type is gone from it. Only the alias target needs to change. Keeping the alias name U2HMessages means every use further down the file resolves as before.

I keep an alias rather than importing the v5.Messages namespace. The per-release tables, for example v5.v5100.U2HMessages, share the simple name U2HMessages, so a namespace import could make the name ambiguous or bind to the wrong type. The alias pins it to the catalogue. Other files that alias the old location probably need the same fix and still need a look. The build is the main check. A test should also confirm that a command looked up through the alias, such as Ack, gives the same Command.Id the v5100 table registers.